The level-up badge on the coin table ought to disappear while the view menu is open and come back once play resumes. Right now that behavior is pinned through a GameObject's active flag. The test should instead check what actually gets drawn on screen, so the visible result is what's verified.

At the moment the test puts gameMode into ViewMenu, advances one frame, and then asserts that scene.LevelUp.activeSelf is false. That ties the test to the badge being a toggled GameObject. It says nothing about whether the badge is really painted, and it never checks that the badge returns. I'm changing the level-up display so it's drawn as a texture through GUI, and under that approach activeSelf is no longer the thing to look at. GUI.drawn records each draw call by name, which lets me assert on what was actually rendered.

The updated test needs to show that no "DrawTexture LevelUp" entry appears during the ViewMenu frame. It then switches back to Playing, runs another frame, and asserts that the entry is there. That covers both directions of the transition. A hide-only check would still pass if the badge vanished and never came back. I'm leaving the scale assertion before the mode switch alone, and the production drawing code has to change to match this.